The material stock data we return carries only raw figures, so every screen that shows stock has to rebuild the same readable values itself. It lacks three things. There is no information about whether a material has a validity period, or how long that period and its warning period are. There is no display name that includes the spec. Stock is not shown in purchase units with the remainder in stock units, for example "2 boxes 2 jin". There is also no stock value at cost. These should come with the stock data, so that all clients show the same figures.

Right now the model holds StockQty, SendRate, CostPrice, MaterialName, Spec, PurUnitName and MaterialUnitName as plain data. Each consumer has to do its own arithmetic and formatting. The validity columns are missing entirely. I'll add IsValidity and two nullable decimals for the validity value and the warning value. I'll also add read-only computed properties for the name with spec, the split stock text and the system amount. Computing them on the model, and not in each query or view, gives every client the same wording and rounding.

The split is the tricky part. When SendRate is null, 0 or 1, when stock is zero, or when stock is below one whole unit, I return the plain quantity with the stock unit. This same guard keeps the division away from a zero rate. Negative stock also falls into that branch, because it is below the rate. Otherwise I floor StockQty / SendRate into an int and take the remainder: 26 with a rate of 12 gives 2 units and 2 left over. Quantities are formatted with "0.0000" and then stripped of trailing zeros and the dot, so 2.5000 reads "2.5", 3.0000 reads "3" and zero reads "0". An exact multiple therefore prints a trailing "0" plus the stock unit. The int cast overflows if the quotient passes int.MaxValue. I accept that for realistic stock and note it in a comment.

For the name, I append the trimmed spec in brackets only when the spec is not blank. I leave the name untrimmed, and it may be null. SysAmt is simply StockQty × CostPrice, so 26 × 3.5 gives 91.

Elsewhere, the code that fills this model probably needs to read the new validity columns; that still needs a look. The related filter and voucher models gain fields at the same time, but that is separate work. Tests should cover 26 with rate 12, a null rate, rates of 0 and 1, zero stock, stock below one unit, fractional stock such as 2.5, an exact multiple, a whitespace-only spec, a null name, and the SysAmt example.